The studio host can already show tiles, preview animations, build scripts by dragging and play them, but nothing checks that a built script survives: saving it into one of the slots, being asked before an occupied slot is overwritten, and loading it back after the app has restarted. I want a new "studioscripts" job in the host, also run by the studio job tests, that walks through this round trip and fails if any step breaks. That way the slot screen, with its empty slots, overwrite question and reload, is covered like the other studio features.

The host lists its jobs in an iterator, and each studio job builds a small scene by hand and returns 0 or 1. There are jobs for preview, drag-and-drop, playing and tiles, but none touches the save and load screen. So ScriptsSerializationBehaviour, with its slot buttons, overwrite panel and file manager, runs with no check at all. The studio job test drives each job named in its InlineData through Program.Jobs by name, so a new job there also needs a matching InlineData to put the feature under test.

To build the scene I reuse BuildScript, which already gives me the studio, the animation controller, the car and the script container. The serializer needs a BundleIDSequencePlayerBehaviour, so I wire one up the same way PlayScript does. I keep the whole setup in a BuildSlots method that returns a small SlotsPanel holder with the buttons, the overwrite panel, the script and the studio. The point is that I have to build the same scene twice: once to save, then again to stand in for the app starting over. Every slot, save, load, continue and cancel control is a SendReportBehaviour on a GameObject that also has a Button and an EventTrigger. The serializer probably reads Button.interactable to mark empty slots, and the job reads that too. The overwrite panel gets its Animator while it is still inactive, then it is switched off explicitly before the root turns on. After that I step two frames so the Start methods run.

For storage I use a PersistentDataFileManager on the persistent data path rather than an in-memory fake. A real file is the only honest way to show that a script outlives a second BuildSlots call. The cost is that files stay around between runs. If slot 1 is already full on the first save, the overwrite question may come up early. I still need to look at how the serializer behaves then, and whether the job should clear its slots first.

The scenario goes like this. I fill Cheer and Super, press Save and then Slot1, and a listener on the saved reporter prints each save. Then I fill Cheer again and save to Slot1 a second time. At that point the overwrite panel has to be active before I press Continue, and I record that in asked. Then I rebuild the panel, press Load and print every slot with whether it is interactable. Last, I press Slot1 and print the lines that came back. The Lines helper turns the script into a string of BundleIDs by casting each draggable to DraggableAnimationEventBehaviour.

The job passes only if three things hold. The overwrite question showed up. The reloaded script reads exactly "12, 12, 11", which is probably the second, three-tile script and not the first, so it proves the overwrite happened. And Slot2 is not interactable, so empty slots cannot be loaded. I leave Slot3 and Cancel unchecked for now. Cancel is wired so the serializer gets all the fields it expects.

Beyond this file, the new job needs a matching InlineData("studioscripts") in StudioJobsRunThrough, so the xunit run picks it up next to studiopreview, studiodrag and studioplay. The job description should say what the run covers: saving into slots, being asked before an overwrite, and loading after a restart.